Role checks across the WinClient screens compare the user's role against bare numbers (2, 3, 4). This happens in the survey-period form, the price-form screen, the imports, the catalogues, the reports and the main form. Nobody reading these checks can tell which job a number means: ministry supervisor, province supervisor or area supervisor. A wrong number would go unnoticed. The checks should state the role they mean by name. Every screen must keep its present behaviour for every role. That covers province locking, the permission messages, button enabling and the menu items shown to roles 3 and 4.

The survey-period form has several role gates on frmMain.UserInfo.Role. Role 2 or below takes the main form's chosen province. LockControlsByUser makes lueTinh read-only on the user's own MaTinh when the role is above 2. Both the lock action and btnKhoaKyDieuTra refuse with "Bạn không có quyền thực hiện chức năng này !" at role 3 or higher. Reset clears the province only below 3. The context menu then has separate branches for role 3, which keeps "Mở CAPI" and "Mở sửa phiếu", and for role 4, which hides everything. Other screens and the main form repeat the same 2/4 pattern.

Nothing here is broken. The problem is that 2, 3 and 4 only have meaning in the comments. There is a named role type, eUserRole, with GIAM_SAT_VIEN_VU, GIAM_SAT_VIEN_TINH and GIAM_SAT_VIEN_KV, and I want each comparison to name the role it means. I'll write each one as a cast of the enum member to byte against Role, and leave the operators exactly as they are. I'm not turning the checks into helpers such as "is central user". Role is numeric, probably as it comes from the server, so the plain cast keeps the data type unchanged and the conversion easy to check line by line. I'll keep the asymmetry between ">= GIAM_SAT_VIEN_TINH" and "> GIAM_SAT_VIEN_VU". Each form names the role the rule is really about. The two forms agree only if the enum values are 2, 3 and 4, consecutive, and I still need to confirm that in the enum's definition before relying on it.

Edge cases matter here. In one import screen LockControlsByUser copies Role into a local int? and its comment says a null role compares as false, so the save button stays enabled. I'll drop the local and compare frmMain.UserInfo.Role directly. If Role is nullable, the lifted comparison against the byte constant still yields false for null, so that behaviour holds. I should still check the declared type of Role, because if it is a non-nullable byte the comment no longer describes a reachable case. The same null reasoning applies to the equality checks for roles 3 and 4: a null role falls into neither menu branch.

Beyond this form, the same substitution goes into the price-form screen (province lock and the role-4 button disable), the import screens, both catalogue screens, the report screen, the weight catalogue's edit lock, and the main form. The main form needs the Globals namespace imported so the enum resolves there. lueTinh and lblTinh visibility on it must still be limited to roles up to 2.

A test should go through roles 1 to 4 plus null on each screen. It should check that lueTinh is editable and picks up TinhChon only for roles 1–2, and that roles 3 and 4 are pinned to MaTinh. The lock actions must refuse roles 3 and 4. On the context menu, role 3 should see only the two "Mở" items, enabled for status 2 or 3, and role 4 should see none. A separate assertion on the enum's numeric values would catch a later renumbering.